The status-handling code in this class no longer matches the enums it relies on. It refers to members of the connection-state, sync-completion-status and differential-sync-type enums that do not match their current definitions, so the project does not build consistently. The connection gate is also inverted: it waits while connected and only proceeds when the state reports nothing. The references need to use the current enum members. The connection check should proceed only once a connection is established, and the settings reset should leave every sync marked as not yet run and the next download as a one-time full one.

Two spots in this class depend on these enums. The first is the connection gate. It sleeps 2998 ms when the state is anything other than NONE, then does its work only if the state is NONE. The comment says the pause gives a connection attempt in progress time to finish before the state is read again. Proceeding on NONE contradicts that intent, and the old member name probably no longer matches the connection-state enum. I am flipping the check to CONNECTED in both places, so the code waits whenever it is not yet connected and runs only once it is. One side effect remains: a device that is simply offline also pays the full sleep before falling through. That behaviour stays as it is.

The second spot is the reset block. It zeroes KhMainGridNr and TwMainGridNr and clears the four Synchronizacja_*Status values. It also sets both PobierzRoznicowo flags, saves the settings and deletes the database. The statuses become nieWykonane. That matters for display, because the form elsewhere hides the kh/tw status icons exactly when the status equals nieWykonane, so a reset clears them. The two flags become razCalosc, which fits the comment that the next sync downloads everything in full rather than by difference. I am not adding a new "unknown" value, because the enum already has a member that means "not yet run", and the UI keys off it.

The same renaming has to happen wherever these enums are used. That includes the synchronizer's StrzelStatusem calls and its CANCELED/ERROR/OK precedence, the main form's switch, and the print status switch. The remaining files probably still need a look. A test should check that after a reset all four statuses read nieWykonane and both sync types read razCalosc. It should also check that the guarded block runs when the state is CONNECTED and is skipped otherwise.